The developer shortcuts have no automated coverage. During play, the number keys 1 to 7 should raise one of the character's resources and Shift plus the same key should lower it again. The R key should reload the data sheets and bring the game back to the menu with any edited text in place. A regression in either could slip through unnoticed, so tests should pin down both behaviours.

The existing presentation test drives a full session through the Play harness. It checks the caught and stage-reached keys, the saved level number, the screenshot key and the sleep timeout. Nothing in it exercises the resource keys or the reload key, so these shortcuts could break without any test failing. I only need to add test code; the behaviour itself probably already exists in the game.

For the resource keys I extend the same session instead of starting a new game. After the stage is reached I click Continue and SpeedREST so play is live but calm. Before that I fetch "_anna" from cCharacterManager. For each index from 0 to 6, I set the resource to 50, press Alpha(i+1) and expect 60. I press LeftShift with the same key and expect 50 again. Resetting to 50 each time keeps the indices independent and stays clear of any clamping at the ends of the range. Checking the exact value makes the step size part of the contract.

Reload needs its own fact because it changes the sheet data. I start a new game, get the served sheet folder from Play.ServeSheets, and edit strings.json so the English "Resume" reads "Go on". Then I press R and wait 1.5 seconds. The log should show the state moving to LOADING and then to MENU, and "_menu_resume" should resolve to the edited text. That proves the sheets were read again rather than only the state toggled. Asserting the log has no "Exception" catches a reload that half fails.